Saving a model to Excel with no data currently fails silently. The error is only logged, so the caller cannot tell that nothing was written. Empty data should reach the caller as an exception so the UI can react. Other save failures should keep being logged and swallowed as they are now.

Today SaveToExcel wraps all of its work in a single try with a catch of Exception. That catch logs "Kunde inte skapa Excel-fil: " plus the message through LogController.Instance.ItemError and swallows the error. The doc comment says outright that empty data is handled this way too. So an EmptyDataException raised for empty data never leaves the method, and the caller cannot tell "nothing to save" apart from a successful save.

I could remove the general catch, but then every other failure would propagate, and callers that rely on the current logging behaviour would break. A narrower fix is a catch of EmptyDataException placed before the Exception catch that simply rethrows, which keeps the stack trace. The doc comment needs updating to match. Callers of SaveToExcel probably need a look so they handle the exception. A test should check two things: empty data throws EmptyDataException from SaveToExcel, and an unrelated failure is still logged and does not throw.